The beam-to-beam clip test checks only the bolt shear share and that the ratio grows with the load. The second beam's block tearing at its bolts and the moment at its coped, notched end are never pinned to hand-computed values. The clip's length, distances, clearance and top cope are left at their defaults, so those checks cannot be verified by hand. A notes test also needs the same IPE 300 on HEB 300 setup. I want one shared, fully specified beam-to-beam clip project and assertions that catch errors in the cope geometry and in the notch moment.

Today the ratio test builds its project inline. It sets the sections (beam 1 index 1, beam 2 and clip index 0), three M16 bolts per side with 70 mm pitches and 40/35 mm edge distances, a 10 mm plate, and 80 kN shear plus 5 kN axial force times the factor. It leaves L, Du, Dl, C, Au and Bu untouched and asserts only Fz_m equals 80·factor/3. That is weak. A swapped cope depth and length, a net length that subtracts the same distance twice, or a moment truncated to an int would all pass as long as the ratio still rises with the factor.

Those are the faults I am fixing in the calculation. The cope getters read Au as the depth and Bu as the length, but the drawing gives Au as the length and Bu as the depth. NetLength takes `distance` off twice and ignores `other`. The geometry's Moment field is an int. For tests to guard those fixes, the geometry has to be explicit: a 220 mm clip 40 mm below the IPE's top and 40 mm above its bottom, 10 mm off the HEB's web, with a 100 mm long, 30 mm deep top cope. With those numbers I can work the expected values by hand.

I move the setup into an internal static BeamToBeamClip(factor) rather than copying it. The notes test needs the same connection, switched to a welded main side with a 3 mm weld, to check that the report gives the calculation's ratio back. One fixture keeps both tests on identical geometry. The lambda then just calls it.

Two values get pinned. The first is the second beam's web block tearing at the second bolts, VeffRd_b. The bolts form a regular group without moment, so Veff,1 applies. The tension plane is 35 − 10 mm less half an 18 mm hole, and the shear plane runs up to the cope, 140 + 40 + 10 mm less 2.5 holes. Both use the 7.1 mm web in S235. That gives 360·Ant/1.25 + 235·Anv/√3, divided by 1000 for kN. These numbers only come out right if the cope's length and depth are read the right way round. The second is MEd, the shear times the cope length plus the clearance: 80·factor·0.11. A truncated int moment or a swapped Au/Bu breaks this directly.

Other changes go alongside: the bolted/welded gating of each side's checks, the main bolts' eccentricity and moment results, and the second bolts' tension and combined checks. The geometry comment also has to state that Au is the length and Bu the depth. The tests should assert to six places and keep AssertRatioGrows, since the ratio must still scale with the load.